The helper that swaps a table's header-row and total-row cell types is called under different names at different call sites. One site calls it an unclear short name, another calls it GetTableCellType. That name does not say that the cell type is converted to a text-based one. I want every call site to use one clear, descriptive name, so the table-styling path is easier to follow and maintain.

In this file there are two places that pick a cell type for table header and total rows. One fills info.CellType when building the style info. The other feeds CellPainter.SetCellType for the painted format. Both call TableUtils.GetTableCellType, passing the existing cell type and a stylish flag. The flag is true for the header row. It is false for a total row without a formula, which is checked with string.IsNullOrEmpty(GetFormula(...)). The name hides what the helper does, which is convert the existing type into a text cell type. A sibling file calls the same helper through an unclear short name, m_l. So I'm renaming the helper to ConvertToTextCellType and moving every caller to that name together.

This is only a rename. The arguments, conditions and the header/total branching stay as they are. The header branch still assigns stylish/st = true inline. Wider cleanup, like the odd `info == null ? null : info.CellType` after info has already been dereferenced, is out of scope here. Other call sites and the TableUtils definition need the new name too, or the build breaks. A test should confirm that header and formula-less total cells still get the converted cell type, and that a total cell with a formula keeps its own.